Personality scales are currently referred to in several different ways. The compatibility code uses nested scale names such as ActiveRelaxed or RomanticSpicy, and the story node handler uses a separate category set. This makes it easy to score the wrong trait or to drift out of sync when scales change. I want one shared way to name the five personality traits (activity, organisation, social, tradition, spiciness) everywhere they are scored. Compatibility judgements and story-node scores should keep measuring the same traits as they do today.

Right now CharacterCompatibility picks the personality scale to score by casting values from PersonalityTypes.Scales (ActiveRelaxed, MethodicalCarefree, ExtrovertIntrovert, TraditionalExperimental, RomanticSpicy) to int. It then passes them to characterScoring.ScorePersonality. CharacterNodeHandler does the same job with PersonalityCategories, and even its names differ: IntrovertExtrovert versus ExtrovertIntrovert. Two enums describe the same five scales. ScorePersonality takes a plain int, so nothing checks that the two agree.

I'm moving every caller onto the single PersonalityType enum, with members Activity, Organisation, Social, Tradition and Spiciness. The other option would be to keep one of the old enums and point the other file at it. But both old names describe a pair of poles rather than a trait, and PersonalityType reads better beside the "activity", "control", "social", "tradition" and "spicyness" judgement labels. I'm leaving those labels alone, since text or saved data may depend on them. The int casts stay because ScorePersonality still takes an index.

The real risk is the ordering of values. If PersonalityType's members don't carry the same integer values as the old scales, every judgement silently shifts to a different trait. I still need to check the declared order against how ScorePersonality indexes a character's personality array. Any remaining users of PersonalityTypes.Scales or PersonalityCategories need migrating before the old enums can go. A test should fix each CharacterInfoCategory personality case and each node subject string to the expected trait index, so that a reordering is caught.